Some public fields of the call fan-out collector in Melronor.Codegen have cryptic, prefix-style names that give no hint of what they hold. The map of per-work interlock-OK symbols is called wIlkOk, and the target symbol of the call is called wSidT. They sit next to readable names such as TaskId and targetCmd, which makes the class harder to read and the code that uses it harder to follow. I want these two fields to have descriptive names. Behaviour and constructor arguments stay as they are, and every reader of the fields keeps working.

The CallFanoutCollector constructor takes a long list of parameters and copies each one into a public field, mostly of the same name. A few of them have already been given clearer names on the way in: tid is stored as TaskId, and w is stored as targetCmd. Two still carry the terse form. The first is wIlkOk, a Dictionary<string, string> that sits next to wWhileOk and probably maps a work to the symbol holding its interlock-OK state. The second is wSidT, a string that sits next to targetCmd and is the symbol of the call target. Other files in this effort are also swapping opaque field names for descriptive ones, so this is one part of a wider readability pass.

I am renaming the fields only, to IlkOkMap and TargetSymbol. I am leaving the constructor parameters wIlkOk and wSidT as they are. The existing code already follows this pattern, since tid becomes TaskId and w becomes targetCmd, so every call site that builds the collector keeps compiling unchanged. Renaming the parameters as well would spread the change into each caller for no gain in behaviour. The field types and the order of assignments in the constructor stay the same.

The same cryptic-prefix style still appears on several neighbouring fields, such as wGoingSnap, wMidGoing, wWhileOk and wTokField. I am limiting this step to the two fields whose meaning is clearest, so the change stays small and easy to review. The others can follow separately once I am sure of their meaning. The capitalisation is inconsistent across the class, with TaskId next to targetCmd. I am following the PascalCase form that TaskId uses.

These fields are public, so anything that reads this.wIlkOk or this.wSidT must switch to the new names. That includes methods further down in this class and any other code holding a collector instance. I still need to search the whole project for every use, including anything that reaches the fields by reflection or by name in a string. The compiler will catch direct accesses, but it will not catch those.

Because this is a rename, the test is that the code generator produces identical output before and after. A golden test that runs code generation on a project containing call fan-outs would pin this down. It would confirm that the interlock-OK lookups and the target-symbol references still resolve to the same PLC variable names in the emitted rungs.